When a signed-in session is restored and the cached account info on the device cannot be read, the restore should still work. It should ignore the bad cache, take the account info from the back-end and cache that fresh copy, so a damaged cache file does not break sign-in.

Restoring the session goes through AuthManager.LoadCredentials, which probably consults the cached user info under the "___usi" key before or alongside asking the back-end. I need to check how it handles a cached value that exists but does not deserialize to a UserInfoResponse. If it treats a failed read as fatal, or keeps the unreadable copy, the account info never gets refreshed. The wanted behaviour is to treat the unreadable cache like a missing one: skip it, fetch the account's info from the back-end, and write it back with the same GZip compression. That keeps one path for both cases and adds no separate repair step.

The test should simulate corruption realistically. A JSON string such as "not user info" is valid JSON but the wrong shape, so I can store it with SettingsManager.TrySavingJson under "___usi". After calling LoadCredentials, the test reads the cache back as UserInfoResponse and expects the back-end's username, "tester". That proves the info was fetched and cached again. The body goes in try/finally with SignOutToMain so a failure does not leave the next test signed in.